From Home there is currently no way to start the ColourStars minigame and come back. Home needs a "Stars" button on its games panel that loads the minigame. The managers that must live across scenes (save, billing, ads, purchase dialog, energy check, routing) should be set up once, not inside Home.

Home's scene builder owns two private helpers. SoundButton wires a Button plus the click sound, and LabelButton creates a fixed 200×80 sound button with a text label. Home also builds the managers object and the purchase dialog itself. The new boot-style managers builder needs those same labelled buttons for the purchase dialog's coin and cancel buttons. Copying the helpers into a second file would mean two copies of the same button code. So I'm moving SoundButton and LabelButton into the shared Build helpers, next to Button. SoundButton now returns the Button. LabelButton gains optional width and height that default to 200 and 80, so existing callers keep their size.

Home then drops its private copies and its manager setup. It adds a 160×100 "PlayColourStars" LabelButton on panels[3] whose click calls assets.PlayColourStars.Load. Its existing callers probably resolve through the static import of Build, but that needs a check. The label's raycastTarget stays false so the label text never blocks clicks on the button. A navigation test should press GamesTab, then PlayColourStars. It should assert the ColourStars scene is active and the save file exists, then check pause and resume.